When a player gets a new role (sds) or cloth (sy) card, the handbook keeps showing it as masked, as if not owned, until the game is restarted. The handbook should unmask the card right away so it shows what the player owns.

Both Utils helpers, GetOneSy and its sds counterpart just above it, write get='1' to the origin database and then disconnect. They never touch the in-memory origin tables, RoleManager.OriginRole and SyManager.OriginSy. The handbook views probably build from those cached entries. So a fresh card keeps Get at its old value in memory, and the handbook is not told to rebuild. Only a restart, which reloads from the database, makes the card show as owned.

The fix is to set OriginRole[id].Get or OriginSy[id].Get to 1 right after the database write. I also raise Waiter.FLAG_REFRESH_TJ_SDS or FLAG_REFRESH_TJ_SY so the handbook repaints the next time it is shown. A forced full reload from the database would cost more. The index by id assumes the entry exists, which should hold for any id taken from the origin tables.

The god shop writes get=1 directly today and needs to go through the same path, and it should also raise the card and shop refresh flags. The handbook test should drop its restart. Another test should buy both cards and then check that the handbook shows role 96 and exactly one cloth unmasked, with no restart.